The beneficiary filter's list of chosen beneficiaries, like the ethnicity, immunization and POV lists, should show picked values without any of them selected after Edit or reload. They should save by IEN and show again correctly when the panel is reopened.

Both places in this filter that fill lstBeneficiaries assign _tableCache["SelectedBeneficiaries"].DefaultView straight to DataSource, then set DisplayMember to "Column1" and ValueMember to "IEN". A WinForms ListBox bound this way probably selects its first row on its own. A list that only displays the chosen values then looks as if one entry is picked. The ethnicity, vaccine group, immunization and POV ICD/SNOMED filters repeat the same assignment.

I'd rather not patch each site with its own selection reset. I will put the binding in one shared ValueListBinding.Bind(list, view) and call it from every one of these lists. That keeps them consistent. The DisplayMember and ValueMember lines stay after the call, so Bind has to hold up when those are set later. A test should pick an ethnicity and a beneficiary through the Edit buttons, save, and reload. It should check that the "IEN" values are stored and that the patients are narrowed.